The volume toggle sync script reads the music and sound mute preferences by typing the raw PlayerPrefs key strings itself. If these drift from the keys the audio code writes, the toggles silently show the wrong state. Key names should be defined in one place, shared by every reader and writer. The header comment should also say "Script Execution Order", Unity's actual term.

Right now UpdateToggleStates checks PlayerPrefs.HasKey("MuteMusic") and PlayerPrefs.HasKey("MuteAllSound"). When a key exists, it pushes the stored int into each UIToggle in musicMuteToggles or soundMuteToggles through QuietlySetToggleState. Each key string is typed twice in this method: once for HasKey and once for GetInt. A typo in one copy, or a rename on the writing side, gives no compile error. HasKey just returns false and the toggles stay at their defaults. So I want to read the keys from AudioConstants.playerPrefsMuteMusicID and AudioConstants.playerPrefsMuteAllSoundID. I could have used a local const in this class, but that would only move the duplication. The audio manager that writes these prefs needs the same source. The constants have to keep the values "MuteMusic" and "MuteAllSound". Otherwise existing players lose their saved mute settings.

Whatever code writes these keys also needs a look, probably the audio manager and the menu toggle handlers, to switch them to the constants. While I'm here I'll fix the header comment to say "Script Execution Order" instead of "Script Sequencing limit". No behaviour changes: the HasKey guard and the quiet setter stay. A test should write each pref through the constant, run the update, and check that every toggle reflects the value without firing its change callback.